In the shaving (beard) toy, the eyes ignore the razor when a touch begins and when it ends; they only react while the finger is held. The eyes should turn to the razor from the first frame and stay on it after release. The beard and camera sway should follow the pointer's position on screen without depending on the separate `Cursor.main` object.

Today `OnPress` and `OnRelease` in `ControllerBarba` are empty, and only `OnKeep` reacts to the touch. That method probably updates the target that `Update` lerps the razor toward and that `occhioSX` and `occhioDX` look at through `posizioneLookOcchio`. So on the first frame of a touch the eyes still aim at the old point, and a quick tap is never registered at all. The simplest fix is to have both `OnPress` and `OnRelease` call `OnKeep(tocco)`, so the same target logic runs at the start and end of a touch, with no copy of it to keep in sync. A touch then leaves the eyes and razor resting where the finger was let go. I still need to check that nothing in `OnKeep` assumes the touch has already moved.

The beard offset and the camera offset both read `Cursor.main.normalizePosition`, which ties the toy to that cursor singleton being present. I'll compute the same normalized value with `Camera.main.ScreenToViewportPoint(Input.mousePosition)`. That gives 0 to 1 across the view, so the existing "- .5f" centring and the 0.5, 0.1 and -2 scale factors keep their meaning. One catch is that `Camera.main` has to exist. The only guards are the `if (barba)` and `if (telecamera)` checks, and they don't cover it. A test should pin down two things. First, a single press aims the eyes at the razor straight away. Second, with the mouse at the right-hand edge of a 1000-pixel-wide screen, the beard's local x is 0.25 and the camera's local x is -1.